When a screen region is recorded with system sound, the start of the saved video is wrong. The audio source takes time to open, and the resulting file does not begin when the recorded time does. The video file's length should match the requested recording time.

Today the ffmpeg arguments put the screen grab (x11grab) first and the pulse audio inputs after it. Video capture therefore begins at once, while a PulseAudio source can take up to seconds to open. The recording's start ends up out of step with the time the recorder counts. I will put the audio inputs first so that the screen grab, opened last, starts together with the capture. This reorders the inputs, so the amix filter becomes [0:a][1:a] and the video map becomes 2:v. I also want StartRecording to run on a thread-pool thread, so the UI keeps painting while ffmpeg opens its inputs; failures then arrive through onError. And when ffmpeg's messages have already ended, the process is ending on its own, so I should not kill it.

The test records a region with system audio for a fixed duration and waits for onCompleted. It then checks that the probed file duration falls within -0.3 and +0.5 seconds of StoppingMilliseconds. This pins down that the slow-opening sound source does not shift when the video starts.